In the occupy setup code, the two mini-game prefabs loaded from Resources are held in locals called `original` and `original2`. Those names do not say which one is the occupy mini-game and which is the take-back one, and the two pools are configured differently. Mixing them up would be easy to miss. The locals should say what they hold, so the pool setup reads correctly at a glance. Behaviour must stay exactly the same.

The setup method loads three assets by enum-derived paths: the sign view, then two GameObjects from OCCUPY_MINIGAME_PATH_FORMAT and TAKEBACK_MINIGAME_PATH_FORMAT. The GameObjects go into locals `original` and `original2`. Each feeds a FastPoolManager.CreatePool call. The occupy pool gets NotificationType Interface, and the take-back pool gets None. Because of that asymmetry, passing the wrong prefab to the wrong pool is a real risk. With the current names, checking correctness means tracing each variable back to the format constant it was loaded with. I'll rename them to `occupyMinigamePrefab` and `takebackMinigamePrefab`, following each load's path constant. I'll also update the two CreatePool arguments. The same naming cleanup is happening in neighbouring code, for example flag/num/vector locals in the Facebook login and the wrap sizing, so this fits that pass.

I'm not restructuring anything. I could fold the loads straight into the CreatePool calls or extract a helper, but either would move the existing comments about notification types away from the lines they explain, so plain renames are the least disruptive. These are method locals, so no other file references them. The load order, the `persist: true` flags, ParentOnCache and both NotificationType assignments all stay as they are. No new test is needed. Any existing check that each pool is built from the prefab at its matching path, with the expected notification type, should still pass unchanged.